Several methods in MapLevel, among them OnPressed and SetUserAtLevel, use generic local names like `num`. They don't say what the values mean, which makes the map-level code harder to read and review. The locals should get descriptive names, and behaviour must stay exactly the same.

In MapLevel, OnPressed picks either 1 or pressedScale into a local called `num` and applies it uniformly to target.localScale. SetUserAtLevel stores the result of icons.IndexOf(icon) in another `num`, returns it when it isn't -1, and otherwise carries on to the IsPlayer branch. The name hides the meaning in both places, so I'll rename them to `scale` and `index`. The same placeholder-name pattern (num, vector, array, component2) appears in other classes too: CCPlayer's gizmo loops, the Scale and Translate modifiers, UIParticleSystem and CutsceneMoving. Those get matching renames so the codebase reads consistently.

This is a pure rename. There are no new helpers and no restructuring, and both methods keep their conditions, return values and the -1 sentinel check exactly as they are. Each new name is local to its method, but a local can still shadow a field of the same name. Still, I need to check that `scale` and `index` don't shadow anything in MapLevel or its base class InteractiveMapElement. No new test is needed beyond confirming it compiles. If tests already exist, they should keep showing that the pressed scale and the icon index behave the same.